The enum member names in the common settings (operation type, license access, certificate search location, authorization type, signature and timestamp states) no longer match the names the rest of the application uses. They need to be brought in line, and every form that refers to them must keep working as it does now.

In the form-type editor, `_typOperacie` goes back to `OperationType.Nothing` in two places: after a successful save, once `Common.Settings.Ciselniky` has been written back, and after a cancel, just before the fields are restored from the selected type. The "new form type" handler sets it to `OperationType.New`. Once the settings enums are renamed, `Nothing` becomes the first member `Konverzia` and `New` becomes `Add`. These references then stop compiling, so they have to change. The meaning stays the same. The first member still means "no add or edit in progress", even though the new name is unclear for that role.

I am renaming rather than adding aliases because duplicate names would leave two spellings for one state. The ordinal positions are unchanged (first, second, `Edit` third), so any value stored as an integer stays compatible. I still need to check for `ToString`, `Enum.Parse` or XML serialization of these names, and to update every use of the other renamed enums across the project. A test should confirm that save and cancel both return to the first member, that the "new" button sets `Add`, and that the save handler still tells an add apart from an edit.